The full ranking screen opened from the match ranking shows no player rows. Only the top three entries are kept, so nothing can fill the full list. The screen should list every player in the fetched match ranking, best first, with the player's own row highlighted.

Today the match tops callback reads myRank, the me entry, and RankTopThree. RankTopThree is ClassicHandler.ReadEntries over the tops array capped at 3. Everything past the third row is dropped. The full ranking view needs the whole list to build one row per player, so MatchHandler has to hold the uncapped rows. I am adding a RankList field that is filled from the same tops array with int.MaxValue as the cap. It is set alongside the others only when the request succeeds, so on failure the previous ranking stays as it was. I am keeping RankTopThree separate rather than deriving it, because existing callers probably rely on it. ClassicHandler gets the same kind of list.

The view then reads RankList when it opens in match mode. If the match ranking has not been fetched yet, it should show nothing, which the empty default gives. A test should fetch match/tops with a single entry, open the view, and expect exactly one row named "ann".